In the data-dictionary parsing tool, the list that collects lines waiting to be stitched together is named as if it held groups to handle. It actually holds raw text lines that have wrapped, accumulated until a line that completes an entry arrives. The misleading name makes the splicing logic for the 2, 4, 5 and 6 line cases hard to follow and easy to break. The buffer's name should say what it holds. Behaviour must stay exactly the same, since the output tables depend on this reassembly.

The loop reads every line of the file given as the second argument. Lines that are not complete entries, and that do not match the "Data Dictionary Page [0-9]+$" footer pattern, are appended to a list called groupsToHandle. When a later item finishes an entry, the code looks at that list. If it holds at least two entries and the first contains "See Note", it drops the first two. It then rebuilds a single line from the current item and the buffered pieces, choosing the order by whether the count is 2, 4, 5 or 6. In the 5 case it also checks whether the third piece contains a space. After a successful splice the list is cleared.

The name groupsToHandle suggests a collection of DICOM groups or of group identifiers. It actually holds pending, unconsumed text lines, the fragments of an entry that wrapped across several lines in the source. The comments already speak of "pending lines" and "a pending block", so the code and its explanation disagree. Anyone reading the index arithmetic, such as index 0 being the name-bearing line with its first word kept first and indices 1 and 2 being spillover, has to translate "group" into "line" every time. I want the identifier to match the comments, so I am renaming it to pendingLines.

I am considering other options. I could wrap the buffer in a small class or pull each count case into its own method. That would change structure and risk changing the concatenation order, which is delicate: for example, the 6 case puts pieces 3, 4 and 5 before the spliced name, while the 4 case uses pieces 2 and 3. A pure rename touches no logic and keeps the review trivial. The declaration near the other dictionaries, specialTagsByVR among them, stays a List<string>. Only the variable name changes.

Every reference must change together: the declaration, the "See Note" removal, the IndexOf(' ') on the first element, every indexed read in the 4, 2, 6 and 5 branches, each Clear call, and the Add at the bottom of the loop. In C# a missed reference fails to compile, so there is no silent partial rename. The else branch after the count cases, for counts not handled, probably refers to the list too and needs the same treatment. I'll check it and any later uses in the file. No other file refers to this local.

On edge cases, nothing changes, but it is worth restating what the code must keep doing. The "See Note" removal only happens when there are at least two pending lines. The splice only runs when the first pending line contains a space; the index < Length check is always true whenever IndexOf succeeds. Substring(0, index) and Substring(index) then split around that first space, so the leading space stays with the remainder. Counts other than 2, 4, 5 and 6 fall through to the else branch untouched.

For testing, the right check is a golden-output comparison. Run the tool on the same dictionary input before and after the rename and require byte-identical output. The input should cover blocks of each pending count, a "See Note" block, and a 5-line block on each side of the space check. That pins down that the rename did not reorder any concatenation.